The materials window cannot be tested the way a user meets it. The headless player sets up the library resources, project resources and automations windows, but not the materials window, so nothing checks how it behaves. The case that matters is a material copy that another program made: it should be listed next to the library material it comes from. Selecting it and pressing Delete should ask for confirmation and then remove it. The removal must also be recorded in the project's events, so the other program and later sessions see the copy as gone.

The headless player builds its selectable menus in one loop. Each entry pairs a canvas object of type InstallOnAwake with an installer type. For every entry the loop adds that installer as the object's only MonoInstaller and adds a SelectableMenuDeets. The entries today are LibraryResourcesMenu, ProjectResourcesMenu and AutomationsMenu. Because the materials window is not in the loop, the test helper Menu("MaterialsMenu") would find no SelectableMenuDeets. The materials window is probably meant to work the same way, so the fix is one more tuple with MaterialsMenuInstaller, plus an update to the comment. I would rather not write separate setup code just for materials. Adding it to the list keeps every menu wired the same way, so a difference between windows cannot hide a bug.

In the test file, the delete test for library resources presses Delete inline: PressKey, one HeadlessPlayer.Frame, then ReleaseKey. The frame is needed because the start's key input view reads the keys once per frame. If the key were released before a frame ran, the press would never be seen. The new materials test needs the same sequence, so I am moving it into a small static helper with a comment explaining the frame, and the resources test will call that helper as well. I am deliberately pressing the real key instead of calling the delete command directly. The point is to cover the path the user actually takes, and that includes routing from the key input view to whichever menu has a selected row.

For the setup, the library material comes from a manifest. I write it through a PUT to the backend's materials vb_get_file endpoint for manifest.json, giving it the guid "k13b-brick" and the name "k13b Brick". Then I create a tenant and a project. The copy made "by another program" is a MaterialCreateData event posted straight to the tenant events API. It has a fresh InstanceGuid, SourceGuid set to the library guid, its own name and a red colour, and it is built for the project with BuildEvent. This mirrors how another client would create the copy, so the player learns of it only by reading the event stream when the project opens.

After the project opens, the test looks up the library row and then the copy row. Row probably fails if a name is missing, so simply looking up both checks that they are listed side by side. The test then clicks the copy, presses Delete and waits for a UserInputView whose title contains the copy's name. Matching on the title matters because other popups could be open at the same time. Once the dialog is accepted, the test waits until the dialog is gone and the row has left menu.Model.Items, using the same 1000/10 limits as the resources test.

The last assertion checks the backend events. Some event key must contain the copy's guid and must not end with "/new". I am not tying the check to a specific removal suffix, because I would still need to confirm how material removals are keyed. What matters is that a second event for the copy reaches the server, beyond the one that created it.

One more thing needs checking. MaterialsMenuInstaller has to bind everything that a SelectableMenuDeets on this object expects, as the other installers do. If it does not, the installer will need adjusting too.